The AnimationPlayerTests methods carry prefixes such as A1_, A2_, A3_, A4_ and A5_. These are job numbers from a planning list, and they mean nothing to someone reading a test report or the code. The other test classes use the same kind of prefixes: E1…E9 in the edit tool tests, O1…O11 in the old player tests, and B-numbers in the PartsTests section comments.

I want every test name to be just its descriptive sentence. Each test's behaviour and data should stay exactly as they are. Names should read cleanly in the runner and should not point at bookkeeping that will go stale.

Today each test in AnimationPlayerTests is named with a job code followed by a descriptive sentence. Examples are A1_LoadShowsTheTitleAndTheRigUnderTheRootFollowedByTheCamera, A2_SpeedButtonCyclesTheClipSpeedAndItsPicture and A5_BackButtonAndEscapeBreakAndQuitOnTheDesktop. The same letter appears on several tests: three are A1_, and the Theory and Fact attributes stay as they are. So the code does not identify a test. It only groups tests under an item on a work list. The sentence after the underscore already says what the test checks, so the code adds noise and nothing more.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered turning the codes into a trait or category, or adding them to comments. That would keep the dependency on a numbering that probably lives outside the repository, and I want it gone. I also considered renaming the tests more thoroughly, but the descriptions are already good, and keeping them limits the churn to the prefix.

Other files need the same treatment so the suite stays consistent. EditToolTests drops E1_ through E9_, and OldPlayerTests drops O1_ through O11_. OldPlayerTests also has a summary comment that refers to jobs of an issue, and that reference has to go. In PartsTests the method names already have no codes, but the section banner comments start with B3 to B10, so those labels go and the component names stay. One thing to check is collisions: once the prefixes are gone, two methods in one class must not end up with the same name. In the bodies I can see, none do. Anything that filters tests by the old names, such as a CI script or a run configuration, would probably need a look, because those names will no longer match.

No test needs to change what it asserts. The InlineData rows, parameters and bodies all stay as they are. The check is that the suite compiles and runs the same number of test cases under the new names. The same cases should pass, including both rows of each Theory: the title and fallback rows, the bad-parameter rows, the rig and fallback bone rows, and the escape true/false rows.